The order domain service no longer matches the slimmed-down order model and its query arguments. It still filters on organisation, station, portal access, discharged-by and reported-by users and force-update requests, none of which the arguments carry any more. It also loads radiologist, report and supervisor data that the order screens no longer need. The order details listing should return one flat row per ordered service, carrying its order and patient details. Passing no extra inputs to the visit update must not throw. The reservation-payment transfer log should report how many payments were actually moved.

Today the two query builders in the order domain service, the plain filtered query and the details query, filter on things the order entity and the filter arguments no longer support. These include `Organization.Id`, `StationId`, `Patient.HasPortalAccess`, `RequestedBy`, `DischargedBy` and `ReportedBy` compared against `CurrentUser.UserId`, and a `ForceUpdateUserHistoryList` check on services. Services are still matched through `ExaminationId` and `Modality`. The details query also chains includes for examination, radiologist, assistant, reporting student, modality, order reports, supervisor, diagnosis states and creator. The filter argument type now only offers patient, date, examination, code, status, modality, reservation, requested-by-me, urgency, priority, deletion and referring-physician criteria, so everything else has to go.

I map what remains onto the current model. Service matching uses `ServiceId` for the examination filter and `ModalityId` for the modality filter, since `Modality` on the arguments is now a Guid. "Requested by me" becomes a comparison of `CreatorId` with `CurrentUser.Id`. The referring-physician id filter compares against `ReferringPhysician.Id` rather than a `ReferenceId`. I drop the discharged and reported variants entirely instead of inventing replacements, because nothing in the arguments asks for them any more. The `using` list shrinks to what the file still touches.

For the details view, loading a wide object graph and flattening it later is wasteful. I end the query with a `SelectMany` over `Services` that projects each order–service pair into a flat row: order id, code, date and status; patient id, name and code; referring physician name; and the service's id, name, branch, room, modality name, status, `ShowOnWorklist` and `SuspendJobOrder`. EF translates this projection directly, so most of the old includes stop mattering. I keep the ones that remain, although they are now probably redundant under the projection. The method's declared result type has to become a queryable of these rows, and every caller of the details query still needs a look, because they currently expect order entities. I keep the two queries as separate methods rather than merging them, even though the comment says a filter added to one is not picked up by the other. The details query has its own extra criteria and now its own shape, so I edit both in step and trim the comment's list of extra criteria to match.

There is one edge case. Because of `SelectMany`, an order with no services produces no rows in the details listing at all. That seems right for a per-service listing, but it should be a deliberate choice that a test captures.

There are smaller fixes in the same file. `UpdateVisitExtraInputsAsync` calls `Select` on a possibly null `extraInputs`. I switch to a null-conditional call so that null is passed on to `AddOrderProviderExtraInputs` the same way the other update methods do, and I update the comment to match. Several enum members have been renamed, so the default payment type becomes `PaymentTypeEnum.DownPayment` and the reservation-payment lookup filters on `ReservationPaymentStatusEnum.OnReservation`. The transfer log currently reports `allReservationPayments.Count`, which can exceed what was really transferred when the loop stops early. It should log `createdPayments.Count` instead, and the comment excusing the old behaviour goes away.

Tests should pin down the following. Each filter that remains narrows results by the new columns: `ServiceId`, `ModalityId`, `CreatorId`, and `ReferringPhysician.Id`. The details query yields one row per service with the order and patient fields copied correctly, and no rows for an order without services. A null `extraInputs` does not throw. The transfer log count equals the number of payments created.